On the 080 screen, clicking the F-key labels Enlarge Help F1, Finished F4 and Open Excel F7 does nothing, even though the matching menu items work. Users expect a left-click on these labels to do the same thing as the menu item, as it does on the sibling screens.

FormVALREREL80 already routes other actions through the button handlers. One such routing forwards to btnf3_Click, and btnF1_Click, btnEscape_Click and btnf7_Click exist for help, finishing and opening the Excel file. LabelF1, LabelF4 and LabelF7 have no mouse handling, so a click on them falls through. The 502 and 501 retro forms get a single MouseUp handler that covers their labels and dispatches by sender to the existing click handlers, except that 501's F9 goes to psubF9LoadSetupEditPMethods. I'll follow that pattern here rather than write separate Click handlers or duplicate logic. That way the labels stay in step with the menu items. F4 maps to btnEscape_Click on this form, not to a btnf4_Click.

Only a left button should act, so a right-click or middle-click still exits early. The handler passes the MouseEventArgs on as the EventArgs, which the button handlers accept. The Loans80 portfolio test should drive the import through LabelF7's OnMouseUp with a left-button event instead of the direct F7 path. Then it should assert the three loans are amortized and that the invalid maturity row is reported.